The client has no working staff screen ("员工信息"). Today the only way to get staff in is the import sheet. A user cannot add a single employee with a department and a card, cannot find them by name, and cannot print their card sheet. What is wanted is an employee screen that does these things. A new employee should get a login name the same way the import gives one. A card should be accepted only when it is registered and not yet bound. Without this, kindergarten staff cannot be enrolled at the front desk.

The employee management screen, frmEmployeeManagement, and its detail dialog, frmEmployeeDetail, are new. So the existing UI tests in this file say nothing about them. I want one end-to-end test that drives the real form the way a user does. It calls LoadTotal, initialises the enumerations through DataEnumerationManager_bs.InitEnum so the department combo has "职工", and registers card 0000770071 with CloudStub. Then it opens the management form and clicks add. In the detail dialog it fills the name, phone and group and types the short card "770071". After saving, it queries by name and prints one employee.

The short card checks that the dialog pads the card to ten digits before it checks registration and binding. That is why the assertion expects "0000770071" on the stored card. The login name should come from EmployeeManager_bs.get_loginName, as it does for the import. The import's rule probably gives a number starting with "8901", so I assert StartsWith and not an exact value. That keeps the test from depending on counters.

For printing, I read the form's ReportList field instead of rendering anything. I assert a single ReportClass whose printed text contains "txtWorkGroupName: 职工". This pins down that the grid's WorkGroupName column is what the report reads. That needs the CrystalDecisions using. I also check the saved row through EmployeeManager_bs.Get_List, so the test confirms the department and card really persisted and are not just shown in the grid.